The Modbus driver editor's command classes now need helpers from the FENTATIA.UI.Extensions namespace. Importing that namespace probably makes the bare name Dispatcher ambiguous, so these commands no longer build. They should compile again and keep their current dispatcher fallback exactly as it is.

The constructor stores the view model and sets _dispatcher. It uses Application.Current.Dispatcher when a WPF Application exists and Dispatcher.CurrentDispatcher when none does, then subscribes to PropertyChanged. I am importing FENTATIA.UI.Extensions, which probably declares something named Dispatcher. If so, the short name in the fallback no longer binds cleanly to the WPF type. I could add a using alias, but that adds a file-wide rule for a single use. I could also skip the import, but the extensions are what I need. So I will spell out System.Windows.Threading.Dispatcher.CurrentDispatcher at that one spot. The resulting object and the Application.Current branch do not change.

The sibling command classes build their dispatcher the same way, including XmlFileCommand and TestFrameCommand. Each needs the same import and the same qualification. I should still check whether the declared type of the _dispatcher field, or any other bare use of Dispatcher in these files, also becomes ambiguous. A test should pin down two cases. Built without an Application, the command should hold the constructing thread's dispatcher. Built with an Application, it should hold Application.Current.Dispatcher.